The send-amount controller action has accumulated clutter: redundant using directives (`Models`, `Printer`) that the file already covers or doesn't need, a misindented `Behpardakht` case, and a needless temporary variable before the return. Tidy it up without changing behaviour, so the code is easier to read and review.

Right now the controller picks a POS device implementation by `DeviceBrand` inside a switch, calls `SendAmount`, builds a `SendAmountResponse` into a local `result`, and returns it. The `Behpardakht` case is indented one level deeper than the `Kish` case beside it, which makes it look nested when it isn't. The file also has bare `using Models;` and `using Printer;` alongside `using TalviDor.Models;`. Inside `namespace TalviDor.Controllers`, a bare `Models` probably resolves to the same `TalviDor.Models`, so that one looks redundant. I should confirm that nothing in the file needs `Printer` before dropping it. If anything does, the build will fail.

I'll return the object initializer directly and drop the empty `()` on the constructor. The mapping stays the same: `Code`, `Message`, `TrakingNum` and `CardNumber` are still filled the same way, and the catch block is left as it is. This is purely cosmetic. No test needs new assertions, but the existing send-amount tests should still pass, and the project must still compile.